The form's code calls many of its own helper methods through names that say nothing about what they do. The tooltip setup, the load sequence, the open-file dialog, the load-video routine and the save dialog all read as strings of opaque calls. Anyone tracing why a control is disabled, how the output path is chosen or where an error code is checked has to jump into every helper. Please give these helpers descriptive names, updated at every call and definition, so the form reads clearly. Behaviour must not change.

Right now the form's main paths lean on helpers with names like BNVIhhe5xA, xDjb9enh3, yaCUvaOSYKOuw8u09m and LM00ouj0o9qXDk3q35. The bodies are small and clear. BNVIhhe5xA returns NameBox.Text, apQxByf42 wraps FileExists, ylcIiL2fOx clears the selection and resets TrimSelector.Position, and xDjb9enh3 builds the default OutputPath from either the input folder or the configured output folder. yaCUvaOSYKOuw8u09m disables browseButton and TrimSelector, and the string helpers return StringResources.Play, Pause, OpenFolder or the program's human name. The trouble is only at the call sites. In the load handler, after a DVSMediaException or any other exception, the code calls yaCUvaOSYKOuw8u09m(). Nobody can tell that this disables the player controls without opening it.

So I'll rename each helper after what its body does. That gives GetInputFile, CanOpenFile, ResetSelection, SetDefaultOutputPath, AddInputExtension, DisablePlayerControls, GetProgramName, GetOpenFolderText, GetPlayText, GetPauseText and RemoveAllToolTips. The call-only ones follow the same rule: StartWorker, InitPlayer, ClosePlayer, OpenPlayerFile, GetMediaErrorCode, GetControlClientSize, ActivateForm, AddFileNameSuffix and ShowWarningMessage. I'm keeping the names factual and not describing intent the body lacks. For example, CanOpenFile only checks that the file exists. GetControlClientSize is read for its Width to set TrimSelector.Maximum in pixels.

I could inline the trivial ones instead, such as replacing GetPlayText() with StringResources.Play. Adding comments at each call site is another option. Inlining changes the shape of the class and risks missing a caller. Comments go stale, and the same helper is called from many places, like BNVIhhe5xA in the open dialog, the save dialog, GetInputFolder, ApplySettings and the default-output logic. A rename is mechanical, the compiler checks it, and it fixes every reader at once. I'm leaving StringLookup.Messages.slyjACeXUP and its numeric arguments alone. That lookup is a separate concern, and changing it could alter the message text.

This is a partial class split across files, so the definitions have to be renamed together with every call. The other file holds most of the private helpers and the internal static RemoveAllToolTips. Because that one is internal rather than private, I still need to search the assembly for other callers. The definitions of InitPlayer, ClosePlayer, OpenPlayerFile, GetMediaErrorCode and the rest probably sit in the same static region, and they need the same treatment. I also have to check that no new name collides with an existing member. GetInputFolder already exists next to the new GetInputFile, and ClearSelection is what ResetSelection calls, so overloads or shadowing must not creep in.

The logic has to stay exactly as it is. LoadVideo must still return -2 when the media error code is 25 and -1 for other media failures. GetUniqueFileName still appends only one index. The codec-warning flag is still written only after the warning call returns. The current-directory restore still runs after both catch blocks. Nothing there should move. If anything looks these members up by name through reflection or string-based binding, the rename would break it silently, so I'll search for that before finishing.

For verification, the project must compile with no leftover references to the old names. The existing behaviour should also hold under a quick check. The tooltips should show the Play and Pause text, and a failed player init should disable browsing and trimming. Opening a file should fill NameBox, the duration label and the default output path. Saving onto the input path should still get an index appended, with the comparison ignoring case.